Today the selection-loop gathering drops every loop that sits inside another loop, whatever hatch style is chosen. Only style 2, the outermost-only style, should do that. For the other styles, inner loops need to survive so nested boundaries can form islands and alternate correctly.

In SelectionLoops, loose curves are chained into outlines and added to the ready-made loops. After that, `kept` always filters out any loop that another loop satisfies Cwp against, so only the outermost loops remain. That is correct for style 2, the outer-only style. For the other styles it is wrong, because it throws away the nested boundaries those styles depend on. The text-island step that follows already branches on `style != 2`, and the `style` parameter is already passed in, so the fix is to make the filter depend on it too. With style 2 the current Cwp filter stays. Otherwise every loop is kept. I also update the summary comment to say this.

One effect I need to keep in mind: text boxes are now tested against inner loops as well. A box inside a hole therefore still counts as being inside a kept loop. Whatever comes after probably has to handle overlapping loops, and that still needs a look. Tests should check that style 2 keeps only the outer loop of two nested rectangles, that other styles keep both, and that disjoint loops come through unchanged.